The plug-in tests build the settings tab in more than one place. Both the connection-verification helper and the settings tests each construct the view model with a console dialog service and import the settings themselves. The tests should open the tab one shared way, the same way the host does, so the copies cannot drift apart.

Right now VerifyConnection in this test class builds an AmizoSettingsViewModel with a new ConsoleDialogService and the given settings. It calls ImportSettings on it and passes its VerifyConnection to TestHost.Console. SettingsTests has its own private Tab helper that does the same construction and import. That is duplicated setup. If opening the tab ever needs another step, one copy would probably get it and the other would not. TestHost already holds the shared harness pieces, such as Console and the factory registration. I'll put a SettingsTab(settings) method there that builds and imports the tab, and have both callers use it.

After that, this file no longer needs the ViewModels using. TestHost needs the Settings and ViewModels usings instead. Each call still makes a fresh tab, so tests don't share state. Behaviour should stay the same, and the existing settings and verification tests passing unchanged is the check.